On a comma-decimal culture such as German, a number list built with a step like "0,5" loses the decimals of its step. The entries should show as many decimals as the step has, written with the culture's separator, for example "10,0", "10,5", "11,0".

GetComboNumList first looks up "." in each of the three inputs. On a comma culture it is meant to search again with the culture's separator. Today that second search runs only when bufDecimalNum1, bufDecimalNum2 and bufDecimalNum3 are all 0, meaning every input has "." at index 0. That almost never happens. IndexOf returns -1 when the character is missing, so inputs like "10", "11" and "0,5" never reach the comma search, and the decimals of the step are probably lost. The test was clearly meant to be "none of the inputs holds '.'", so I change the checks to < 0 and fix the comment to match. I keep the existing fallback rather than rewriting the parsing to swap commas and dots.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It asserts the exact list for "10", "11" and step "0,5" with isReverse false. This pins both the decimal count and the comma separator.